When an interstitial or video ad fails to load, the game never learns of it and the failed request stays pending, so a later unrelated fetch can end up showing that ad unexpectedly. Failed loads should be reported to listeners and cleared, as rewarded video already does.

In InitHeyZap, the ad listeners compare the incoming state against "fetched_failed". The SDK's failure state is probably "fetch_failed", the form the rewarded-video path already handles. As a result, those branches never run, and RequestBanner is never set back to false on failure. The request therefore stays open. When a later fetch succeeds, probably including a prefetch for another placement, the pending flag is still set and the old ad is shown. I am fixing the state string in each of the three listeners rather than adding a separate timeout or reset. The existing failure branch already does the right cleanup; it is just unreachable. Whatever raises the FetchFailed activity event for these types probably needs to sit in those same branches, so I still have to check that it does.

The test runs both Interstitial and Video. Each time it forces one failed fetch with failFetches, requests the "offline" tag, and then issues a rewarded-video prefetch for "later". It asserts that only "<type> FetchFailed offline" is heard. That checks two things: the failure reaches listeners, and the later fetch triggers no show of the stale request.